The Carta Porte location address mapper no longer compiles against the entity it fills. The address fields on the target entity now use lower-camel-case names, but the mapper still assigns to the old PascalCase names: Calle, NumeroExterior, NumeroInterior, Colonia, Localidad, Referencia, Municipio, Estado, Pais and CodigoPostal. The mapper should fill the renamed fields so that location addresses are built again. It should keep its current order and its current behaviour when a getter fails, and it should stay consistent with the transport-figure mapper.

Inside a try block, the mapper copies each address part from the domicilio getters, from getCalle through getCodigoPostal, into cartaPorteUbicacionDomicilio. After that it sets Procedencia through ParseTipoProcedencia.parceTipoProcedenciaToStringnumero. The comment above the block says that if a getter throws, the fields set before it remain set, the fields after it stay empty, and the record is still returned. The problem is only the target member names. The address members of the entity are now lower-camel-case, so every assignment that still uses the PascalCase names points at a member that probably no longer exists.

I will rename only the ten address assignments, keeping their order and the getters they read from, so the partial-fill behaviour stays the same. Procedencia keeps its PascalCase name, and so do whatever ids come later, because the same rename in the figura-transporte mapper also leaves Procedencia alone. I could add PascalCase alias properties to the entity instead, but that would give the address two names, so I am matching the new names directly.

Other mappers or readers that touch these address fields probably need the same rename; a project-wide search for the old names will show them. A test should build a domicilio with distinct values and check that each one lands in the matching lower-camel field, and that Procedencia holds the parsed string. A second case should make a middle getter throw and check that the fields before it are set while the later ones stay empty.